Tidy up the translation-loading code in the Texts class before more work lands on it. The constant holding the manifest resource name prefix is called Resources, which reads like a collection of resources rather than a prefix string. The GameLanguages line parser also copies the line into a redundant local before cutting out the value. Both make the code harder to follow. Behaviour must not change.

The private constant Resources holds "TrainingAssistant.lang.", and its only job is the ordinal StartsWith filter over GetManifestResourceNames when the game-language spellings are collected. Its doc comment already calls it a prefix, but the name suggests a list of resources. I'll rename it to ResourcePrefix so the filter reads as it works. It is private, so the only other thing to update is the filter lambda in that loop, though I'll search the file for any other use before renaming. In the GameLanguages parser, value is just an alias of line and is kept "so that the text after the '=' can be cut out". That gains nothing, because strings are immutable. I'll drop the alias and its comment and call Substring and Trim on line directly.

The edge cases stay as they are. With no '=' on the line, IndexOf returns -1, so equals is 0 and the whole trimmed line is returned. The check is still ordinal, so case must match. A test should pin this down: a translation resource with "GameLanguages = a, b" gives "a, b", a line with no '=' gives the whole trimmed line, and resource names whose prefix differs in case are not picked up.